When the POS is set to use the Haiding mall system interface (IsUserInterSCLO = 1), there is no way to tell it where the mall system host is. Sales data cannot reach that system. The host address should be configurable in the client config file, like the other mall interface settings, so each store can point at its own mall server.

XmlAppConfig reads the mall interface settings from the client XML config. These are IsUserInter, IsUserInterSCLO, MallOdbcConnection and InitPayTypeSCLO. Each one is a public static field with a doc comment, filled in the load routine through XmlConfigFile.Get with a default. Nothing there holds an address for the Haiding system. The new SCLO interface code posts each call to a base URL followed by the method name, so it needs that value from somewhere. I add a static string SCLOServerURL next to IsUserInterSCLO and read it the same way, with an empty default.

The helper joins the base and the method name by plain concatenation. So the setting has to end with "/", and the doc comment says so. If the URL is empty no request can be made at all, and if it is missing the trailing slash the request goes to the wrong place. That probably shows up only as an error from the helper, so it is worth checking. A test should confirm that a config with SCLOServerURL loads that exact string, and that a config without it yields an empty string.